In the host's built scenes, neither the pre-game menu's hero preview nor the in-game hero has anywhere to show a hat. Browsing or equipping a hat therefore has no visible effect. Both heroes should wear the selected or equipped hat on their head so the hat flow can be tested end to end.

Right now the pre-game menu builder makes `heroPreview` as a `RotatableObject` on a "heroPreview" child. It gives it no hat slot. The player setup has none either, so nothing places the hat model anywhere. I'll add a static helper, `Hat`, to this class. It adds an `AccessoryAttachment` to the given hero object, sets its type to `Accessory.AccessoryType.Hat`, and anchors it to a "head" child made through `Scenes.Child`. I'll call it on the preview in the menu builder, and the player setup will call it on `hero.body.gameObject`. One shared helper keeps the preview and the real hero identical. Writing the wiring twice could let them drift apart.

One thing still needs a look: whether `Scenes.Child` creates the "head" child or finds an existing one. The test looks up `Find("head")` on the preview and on `Player.Singleton.body`. So the accessory should become the first child of that head.

The test should swipe the accessory list to the second entry, "radar", and check three things: the preview head holds "radarModel(Clone)", buying equips it, and the in-game hero's head shows the same clone. The hat bundles change as well: "top" goes, and "radar" and "cowboy" come in. Swipe also needs a frame count, so the list swipe can be slow enough.